When a player passes, the pass inaccuracy step seems to judge the wrong receiver. The ball's receiver is set only after that step runs. Passes to the goalkeeper should be spared the random inaccuracy. The decision should depend on the receiver of the current pass, not an earlier one.

In the pass branch I log the PASS event and take target2d from passDecision.PassPoint.coords. Then the inaccuracy logic runs: a playmaker's pass sometimes goes exactly to the point, but never during a scripted trigger. Only after that do I mark passDecision.ComradeToPass as receiving, clear its shockCount and assign _generator.CurrentState.ball.passToUnit. The inaccuracy step probably looks at ball.passToUnit to spare passes to the goalkeeper. At that moment the field still holds the previous pass's receiver or nothing. So a back-pass to the keeper can be scattered, and a pass that follows one to the keeper can wrongly go exact.

I could pass the receiver into the inaccuracy check as a parameter. Moving the assignment up to just after target2d is computed is smaller, and it keeps ball.passToUnit as the one source of truth. I still need to check that nothing before the old position depends on passToUnit holding the old receiver. The receiving flag and the shock reset stay where they are. A test should pin two things: a pass to the goalkeeper lands exactly on the pass point, and an outfield pass made right after it can still be made inaccurate.